When a company has more than one active daily report configuration, each configuration has its own list of email recipients. Nothing currently confirms that the daily run keeps those lists apart. If recipients from one configuration leaked into another's message, finance mail could reach purchasing staff, or the reverse. I want a guarantee that each configuration's daily report produces its own message, addressed only to that configuration's recipients. This should hold when two configurations for the same company send the same report, and it should keep holding as the sending code changes.

The daily path is `EnvioRelatorio.envioRelatorioDiario(codEmp, nomeReduzido)`. It reads the `EnvioRelatorioC` rows with `Quando = 'D'`, their reports from `EnvioRelatorioD`, and their addresses from `EnvioRelatorioEmail`. It then writes `.eml` files into the `Unidanfe/Email` folder under the base directory. The existing test in `TarefasTests` covers only one configuration: it checks the attachment name and that `DataUltimoEnvioDiario` is set. With a single configuration, a recipient list built up once and reused across loop iterations would go unnoticed. With two, it would surface, so that is the case I need to pin down.

I'll build a fresh database, `TarefasDuasConfig`, the same way the other tests do. That means creating `Parametros_tb`, running `Versao220201.sql`, and pointing `Parametros.ini` at it. I'll insert one company, two daily email configurations (FINANCEIRO and COMPRAS), the same `Pagar_Atraso` report for both, and one distinct address each. Using the same report for both is deliberate. It means the configuration is the only thing that can tell the two messages apart, so any mix-up has to show up in the headers.

The pickup folder is shared with earlier tests and may already hold files. So I'll count the `.eml` files before the run, order by last write time afterwards, and skip that many. This assumes the new files are written later than the old ones, which should hold. The run happens under the pt-BR culture, matching how the code is used, and the previous culture is restored in a finally block so other tests are unaffected.

The assertions check that exactly two new messages exist. They also check that exactly one contains the header line `To: financeiro@loja.example` and exactly one contains `To: compras@loja.example`. Each match includes the line ending, so a header listing both addresses, or one address followed by another, will not pass. Only the test file changes. If the test fails, the fix belongs in `EnvioRelatorio`, and that still needs a look.